Game tests dismiss dialogs by calling the dialog's Confirm, Cancel or close methods directly. That skips the buttons a player actually presses, so broken button wiring would go unnoticed. Tests should press the dialog's real confirm, cancel and close buttons, through their click events.

Right now the tests reach into DefalutAlertView and AlertView and call Confirm(), Cancel() or close() themselves. That proves the handler works, but not that the ConfirmButton, CancelButton or close button is hooked up to it. A dialog whose onClick listener is missing or points to the wrong handler would still pass. I want each tap to go through the Button's onClick.Invoke(), the same path a real click takes. So I'll add extension methods next to the GameTest base. The DefalutAlertView ones find the child by name with transform.Find and invoke its Button. For AlertView I'll use the existing closeButton GameObject's Button.

Extensions beat a helper on GameTest because most call sites chain straight off Confirm(...), Confirmation(...) and Dialog() in the result, back-key and pay tests. Those sites only need the method names changed. If a child button is named differently, Find returns null and the test fails loudly, which is what I want. I still need to check the prefab names on the real dialogs. Where closeButton is hidden, as in the forced-update case, the tests should keep asserting that the dialog stays open after a tap.